The routine that writes field validation data onto a folder or document always overwrites the stored validation results, both the binary one and the text one. Some callers need to update the field data and the validity and verification states while leaving the stored results as they are, and today they cannot. That option is wanted, and existing callers must behave exactly as before. Separately, the document data returned to the client hands out the data layer's own classification result objects. It should return independent copies, so that changes on the client side never reach the document.

At the moment, UpdateFieldValidationData always does the same two writes, whether it is handling a folder or a document. It stores validationResultsStream under VALIDATION_RESULTS_EXT. It stores validationResultsText under TEXT_VALIDATION_RESULTS_EXT, and when the text is null it stores NO_TEXT_VALIDATION_RESULTS instead. After that come the rest of the steps. On the folder path that is LogicalLayerApi.EnsureConsistency and the optional session save. On the document path it is SetActivityVariantValidityStates and SetActivityVariantVerificationStates, followed by the rest. No caller can say "update the fields and states, but keep the stored results".

The smallest fix is another optional boolean at the end of the parameter list, defaulting to false, next to saveSession, commitDataLayerDocumentOrFolder and preserveDataLayerLock. Each existing call site then keeps its current behaviour without being edited. I'm choosing not to split the method into separate "write results" and "write states" parts. That would mean reworking every caller, and the consistency, commit and lock handling would have to be duplicated or reordered. A guard around just the two extension writes keeps everything else in its current order.

The guard has to cover both writes together. The comment already says the NO_TEXT_VALIDATION_RESULTS marker and the summary readers must stay in step. If only the binary result were skipped, the binary and text results could end up describing different validation runs. On the folder path, EnsureConsistency and the save must stay outside the guard. On the document path, the validity and verification state setters must also stay outside it. Skipping the results must never skip the state updates. The stream and text are still built earlier in the method even when they are not written. That costs a little work, but it keeps the change small. I still need to check whether anything after this point relies on the extensions having just been rewritten.

Two smaller changes belong with this one. In the folder review validation method, lockIds is typed as List<string> but starts from Utils.EMPTY_STRING_LIST. Declaring it as IList<string> is probably needed so it matches what that constant is and whatever gets assigned to it later. Where the document data is filled in, DocClassificationResults is currently dlDoc.ClassificationResults.ToList(). That is a new list, but it holds the same objects the data layer owns, so any mutation on the client side reaches the document. I'll map each entry through new ClassificationResult(r) instead. The other place that builds DocClassificationResults from document.ClassificationResults needs the same mapping, otherwise the two paths would behave differently. I need to confirm that ClassificationResult has a constructor taking the data-layer result and that it copies every field the client reads.

Callers that want to keep the stored results have to pass the new argument explicitly. I still need to look at the newly added callers in the other managers, such as any atomic folder update that already stores the results. I should also check whether skipping the writes changes anything when commitDataLayerDocumentOrFolder is true and preserveDataLayerLock is in play. As far as I can tell the commit logic sits after the guarded block and is unaffected.

Tests should pin down the following:
- With the default value, both extensions are written for a folder and for a document, including the NO_TEXT_VALIDATION_RESULTS marker when the text is null.
- With skipping turned on, both extensions keep their earlier values, while the activity variant validity and verification states are still updated on the document path.
- On the folder path, EnsureConsistency still runs and the save still happens.
- Changing an item in the returned DocClassificationResults, in either place that fills it, leaves the document's own ClassificationResults unchanged.